The update tool's response entries define their own fields for version-check result, path and latest version. These copy what the application-side update info already carries, so the two formats can drift apart. Each response item should reuse that shared per-application update information.

Right now ResponseItem in the ForUpdateTool namespace declares OrderNumber plus three XML attributes of its own: VersionCheck of type VersionCheckResult, Path and LatestVersion. AppliUpdateInfo in the ForUpdateFile.ForApplication namespace probably describes the same update answer for one application. Keeping two parallel definitions means any new field has to be added in both places, and the serialized shapes can diverge. I'll make ResponseItem inherit from AppliUpdateInfo, keep only OrderNumber as its own attribute, and add the using for that namespace. I prefer inheritance over a nested property because a nested element would change the XML layout, while inherited attributes should stay flat on the element.

I still need to check that AppliUpdateInfo exposes these members under the same names and as XmlAttribute, so existing documents still deserialize. I also need to look at the code that builds ResponseItem objects and update it if the properties moved or changed type. A test should serialize a ResponseItem and read it back, then check that OrderNumber and each inherited field come through with the same values.